The PROFIBUS end-of-transfer decorators each use their own status and result names, such as DataAvailable, Done and ErrorUnspecified here, and NonAilable, driverLost or escape elsewhere. Callers cannot read task state in one consistent way. The write-vector-map end-of-transfer decorator should report through the same small shared set of status and result values as the other decorators.

Right now the entry method starts Sequence_EndOfTransfer with a null context whenever Status is not CaStatus.DataAvailable. Otherwise it sets Status to Done straight away. After the bus response is analysed, a PBA outcome with null ResponseData is recorded as CaResult.ErrorUnspecified. Status becomes Done on every path before the "EndOfTransfer WMV5" progress step, so callers have to check Result. The sibling read-vector-map decorator uses the same names, while the SM-curve decorators use different names again. Rather than keep aliases for each old name, I map every member onto the consolidated set: Done becomes Finished and ErrorUnspecified becomes Error. This keeps the enums small and lets callers treat all decorators the same way.

The guard is the delicate part. DataAvailable has no direct counterpart, and keying the check on Initialized changes which path a fresh task takes. So I need to check that mapping against how callers set Status before Execute. The comments still name DataAvailable and Done and need updating as well. The read-vector-map decorator gets the same mapping. Tests should pin down which incoming Status starts the sequence and which finishes at once, that null ResponseData yields Error, and that Status ends as Finished whatever the outcome.